A node trigger in the pathfinding grid reopens its node as soon as any solid collider leaves. When two crates sit in the same gap and one moves out, the node becomes walkable while the other crate still blocks it. Bots then path through an occupied gap. The node should stay closed until every solid collider inside has left.

Right now OnTriggerEnter2D sets node.walkable to false for any collider that is neither a trigger nor used by an effector. OnTriggerExit2D sets it back to true on any such exit. The trigger doesn't remember what is inside it, so the first exit opens the node even when a second crate is still there. A plain counter would work if enter and exit always came in pairs. I'd rather keep a HashSet<Collider2D> of the solids inside. It is added to on enter and removed from on exit, and walkable is set to whether the set is empty. A duplicate enter, or an exit for a collider that was never recorded, then can't push the count wrong.

Trigger and effector colliders still have to be ignored on both enter and exit, so they are never added and never counted. The test should send two enters, then an exit for one crate, and check that the path is still blocked. After the second exit it should check that the path is open again.